When the game asks the Qihoo360 store to log in before any login is held, the store's answer is only stored and never reaches the game. The game sees nothing until it calls the login method a second time, so the first login attempt hangs. A first login should deliver the store's answer to the game's handler as soon as it arrives. A login the store sends on its own should still just be held until the game asks for it.

Today U3DSDKLogin has two paths. If loginArgs is held, it replays it to the handler and does not call the store. If loginArgs is null, it calls activity.Call("U3DSDKLogin") and returns. When the store answers, U3D_loginCallBack parses the data into loginArgs, taking the session id from field 2 along with the device version, mac and channel id, and logs it. It raises nothing. So a game that asks first never hears back. Its handler fires only if it calls U3DSDKLogin again, which then takes the replay path.

I want the callback to know whether the game is waiting. I'll keep a private bool, isLoginAsked, set just before calling the store when nothing is held. At the end of building loginArgs, the callback checks it. If it is set, the callback clears it and calls U3DSDKLogin again, which now hits the replay path. That way one code path does the delivery, and the existing rule still applies: with no handler set, nothing is sent and the login stays held. I could raise the event straight from the callback, but that would repeat the handler check. An unsolicited callback leaves the flag false, so it only stores the login, as before.

The flag must be cleared before the re-entry. Then, if loginArgs were somehow still null, the nested call could not loop or leave the flag stuck; it would just ask the store again. Asking twice before an answer sets the flag to true twice, but it is one bool, so the game gets one delivery. The xml comments on both methods need updating. A test should check three things. An asked-then-answered login reaches the handler exactly once. An unasked callback raises nothing. A later U3DSDKLogin still replays without calling the store.